Today the line helpers HYGetBound and HYGetUnBound in WelviVio.Revit.RevitExtension can only be called as plain static methods, with both points passed as arguments. Callers want to create a line straight from an XYZ, as startPoint.HYGetBound(endPoint), in the same style as the other Revit extension helpers.

HYGetBound wraps Line.CreateBound(startPoint, endPoint), and HYGetUnBound wraps Line.CreateUnbound(startPoint, endPoint), where the second argument is the direction. Both are public static but take a plain XYZ first parameter, so code has to name the class to reach them. Putting `this` on the first XYZ parameter makes them extension methods on XYZ. Old static-style calls still compile. This assumes the enclosing class is a non-nested static class, which needs a check. I keep the names and bodies as they are and only change how they can be called. The doc comments on HYGetUnBound stay as they are. Beyond the ones on XYZ, the CreatHYLine overloads on Document and Application probably get `bound = true` as a default. Where two namespaces both define a `Document`, some call sites need the full name, such as Autodesk.Revit.DB.Document.

One edge case: an extension method on XYZ shows up in IntelliSense for every XYZ in a file that imports the namespace. Another XYZ extension with the same name and signature would make calls ambiguous, so I still need to look for one. CreateBound still throws for points that are too close together, and making these extensions does not change that. A test should check that p1.HYGetBound(p2) gives a line whose GetEndPoint(0) is p1 and GetEndPoint(1) is p2. It should also check that p.HYGetUnBound(dir) gives an unbound line, where IsBound is false, with origin p.